When rInsertDataTableAsync hits a lock partway through a DataTable and retries, the rows already written stay in the table, so the retry writes them again. The result is duplicate rows. A retried insert should leave each row in the table exactly once.

Today rInsertDataTableAsync opens a connection and runs one SqlCommand per row with no enclosing transaction, so each row commits on its own. The retry starts again from the first row. If a lock stops it at row two, row one is already committed and gets inserted a second time. The fix is to wrap the loop in a single transaction, pass it to each SqlCommand, and commit after the last row. A failed attempt then rolls back and the retry starts clean. I prefer this to tracking how far the previous attempt got, because a partly sent row can't be trusted anyway. I'll update the doc comments on the method to match.

To test it, the test-side StandIn helper needs two additions. The first is a hook that sees each request line before it runs, so the test can act exactly when row two is sent. The second is an option on LockForAWhile to take a read lock, which blocks commits, instead of inserting a row. The test inserts ids 1–3 into a Ledger table, triggers the read lock on the second row, waits for the lock to be released, and asserts the table holds exactly 1,2,3. It must also clear the hook in a finally block so other tests aren't affected.